On the wall-unit setup screen (frmUnitSetKabe), choosing a hood's part from the Kabe grid opens 品番決定 without telling it which side the hood belongs to. The list therefore does not match what the unit's own information dialog offers. The hood choice should list the hoods of the unit's side, E or F, the same way the unit's dialog does, so both places give the same choices.

Today, when flexWork is flexKabe, the code sets mintHoodReadModeAll, picks the Hinban column, calls ZukeiSelectMode on the row's HooID and then shows frmHinSelect. It never sets mstrGFKigou or mintGFKikiType, so the dialog falls back to whatever those hold, probably blank or 0, and lists hoods unfiltered or wrongly filtered. The unit's own dialog (frmPropD) hands over the side. I'll do the same: read the row's HooPN, get its flag with GetKikiFlg_N, and call GetInOut on it. Values 1 or 3 mean "E", anything else means "F". mintGFKikiType gets 999, which the hood lookup probably treats as "any kind". I still need to check that value against what frmPropD passes.

These are module-level values that other dialog calls also read, so I'll capture the ShowDialog result and clear both right after it returns. That way the flexKabeY and HooPN branches never see stale values, whether the user presses OK or cancels. I clear them before the DialogResult check, so the cancel exit resets them too. A test should open 品番決定 from a Kabe row whose unit is in/out 1 or 3 and check that the E hoods are listed. It should also check that a later non-hood choice is unfiltered.